The buy and sell price boxes on the exchange-rate options form misbehave while typing. Typing a comma as the decimal separator makes the caret jump, and typing an invalid character after that can crash the handler instead of just dropping the character. Re-running the form's setup also throws away whatever margin type, source and ticker the user had already picked. Saving goes ahead even when the estimated price shows "Geçersiz Değer". Typing should keep the caret where the user expects, existing choices should survive setup, and saving should stop when an estimate is invalid.

Both price handlers, txtPriceIn_TextChanged and txtPriceOut_TextChanged, start by assigning component.Text = component.Text.Replace(',', '.') every time they run. When a comma is actually present, that assignment replaces the whole text and the caret moves, probably to the start. The handler then reads CaretIndex only inside the invalid-input branch, after the replacement has already happened. So the index it uses to remove "the character just typed" no longer points at that character. If the caret has gone to 0, Remove(caretIndex - 1, 1) gets a negative start and throws. Even when nothing throws, the user sees the caret jump after every comma, and each assignment re-enters the handler.

My fix is to read CaretIndex first, before touching the box. I do the comma replacement and the removal of a rejected character on a local string, and move the saved caret back by one when a character is dropped. Only when the resulting string differs from component.Text do I write it back, and I restore the caret right after. This gives one write per edit at most, and none at all in the normal case, which cuts down the recursive TextChanged calls. A comma-to-dot swap keeps the same length, so the saved caret position stays correct. I could have kept the two writes and simply re-read the caret in between, but that still leaves the jump in the middle and the extra re-entry. The two handlers are copies of each other, so both need the same change.

In the setup block, every combo box is forced to SelectedIndex = 0 in the order the comment explains. If this routine runs again while the form already has selections, it overwrites cmbMarginTypeIn/Out, cmbUpdateSourceIn/Out and cmbUpdateTickerIn/Out. I want each of these reset only when its SelectedItem is null. The order matters because each selection raises handlers that read the others, and the ticker lists exist only after a source is chosen. Keeping the order and making each step conditional means a fresh form behaves as before and a populated one keeps its values. cmbCurrency I leave as an unconditional reset, the way it is now. Whether the setup really runs more than once, and which handlers fire on a no-op selection, is something I still want to confirm in the rest of the class.

On save, the code returns early if txtPriceOut.Text (and txtPriceIn.Text when checkTogether is on) equals "Geçersiz Değer". The nearby comment itself says the marker goes to the estimate labels, not the text boxes. The text boxes only accept digits, a minus and a dot, so they can never hold that string and the guard never fires. I switch the check to lblEstimatedPriceOut.Content and lblEstimatedPriceIn.Content, cast with as string so that non-string content just fails the comparison instead of throwing. I also update the comment so it says the test reads the label.

One thing to keep in mind is that Content may hold a formatted number rather than a string. The cast then yields null and saving proceeds, which is the intended outcome for a valid estimate. The exact marker text has to match what CalculateEstimatedPrice writes, so I'll check that method uses the same literal.

Tests should cover several cases. Typing a comma mid-number leaves a dot with the caret right after it. Typing a letter removes just that letter and keeps the caret in place. Typing a comma and then an invalid character does not throw. Clearing the box still works. Re-running setup keeps previously chosen combo values. Saving returns early whenever either estimate label shows "Geçersiz Değer", with the in-side checked only when checkTogether is on.